In the argument-parsing code under the Telerik.AI.SmartComponents.Extensions namespace, the out variables from argumentsDictionary.TryGetValue are named with an "Enumerate" suffix: fieldEnumerate, directionEnumerate, pageNumberEnumerate, sizeEnumerate, idEnumerate, positionEnumerate. These values are single argument elements, not enumerations, so the names mislead anyone reading or maintaining the handlers for sorting, paging, page size and column reordering. Please rename them so they describe what they hold. The change must keep behavior exactly the same: the same dictionary keys, the same defaults and the same clamping of parsed numbers.

Each handler reads its options from argumentsDictionary with TryGetValue. The "Field", "Direction", "PageNumber", "Size", "Id" and "Position" lookups each put the result in a local ending in "Enumerate". That value is then converted with a null-conditional ToString(). Field, direction and column id fall back to string.Empty. Page number, size and position are passed to int.TryParse and clamped: pageNumber and pageSize with Math.Max(1, …), and newIndex with Math.Max(0, parsedPosition - 1). Nothing in that flow enumerates anything. The suffix is probably left over from an earlier shape of the code, or is just a naming slip, and it suggests a collection where there is a single value.

The fix is a rename only. The "Element" suffix fits because each value is one argument element taken from the dictionary. It also reads well next to the string locals that follow, such as pageNumberString, sizeString and positionString. I could drop the suffix entirely, but "field" and "direction" are already the names of the outer string locals in the sort handler. Reusing them would clash or need wider edits, so a clear suffix is the smaller change.

Every renamed variable is an out variable declared in an if condition, so its scope is the block that encloses that if statement. That means each rename only touches its declaration and the one ToString() call that uses it. I need to rename each one consistently and check that no new name collides with another local in the same method; the names look distinct. The dictionary keys stay exactly the same, because callers probably depend on those strings. The defaults stay the same too: 1 for page number, 10 for page size, empty strings for text values.

There is no new behavior to test. The existing tests for sorting, paging, page size and column reordering should keep passing, including the cases for missing keys, null values, unparsable numbers, and values below the clamp floor. If those tests are missing, it is worth adding a check that a position of 1 maps to newIndex 0 and a page number of 0 is clamped to 1, so later refactors can't quietly change the clamping.